When the remote side closes the connection while no data is arriving, the receive loop does not notice and keeps idling, so the app never reports the drop. After a quick disconnect and reconnect, the old receive loop can also keep running against the new connection and then tear it down. Peer closes should be reported promptly, and a reconnect must not be disturbed by the old loop.

Right now the receive loop keeps running while isReceiving, isConnected, a non-null tcpClient and tcpClient.Connected all hold. When no data is waiting, it sleeps 50 ms and checks again. TcpClient.Connected only reflects the state of the last I/O operation, so a peer that closes quietly leaves the loop sleeping forever. The loop also reads the shared tcpClient field on every pass. If Disconnect and then Connect run in quick succession, the flags are true again and the field holds a new client. The old loop then carries on against that new client. When it finally ends, it sees isReceiving still set, raises "连接已断开" and calls Disconnect on the new connection.

I will capture the client in a local when the loop starts. The loop exits once the field no longer refers to that client, and the final report-and-Disconnect runs only if the field is still that client. In the idle branch I check the socket with Poll(0, SelectRead) together with Available == 0, which is the usual sign of a graceful close. I use this rather than sending probe data.

The Poll call probably needs a look to make sure an ObjectDisposedException from a concurrent Disconnect is handled. Tests should show two things. A peer close with no traffic produces two status events in a row. An immediate reconnect survives the old loop exiting.